The per-cell placement methods on Creat have opaque names (n_1, n_12 and so on, with cell 4's method named SpawnPiece), so it is hard to tell what they do or which cell they serve. Give every cell's placement method one consistent, descriptive name that says it places a piece on that numbered cell. Keep gameplay behaviour exactly the same.

Creat is split across partial files, with one method per board cell. n_12 rolls ColorR with Random.Range, picks a colour group of seven plates, and shows the next inactive one. When the seventh piece of the chosen colour is already active, it calls itself again to reroll. In the blue, green, red and yellow branches a return follows that call, so later ColorR checks do not see the new value. The pink branch has no return because nothing follows it. FixedUpdate clears each FilterC flag and then calls that cell's method. Cell 4's method is called SpawnPiece while the others are n_ plus the cell number, so neither the purpose nor the pattern can be read from the names. I'm renaming all of them to PlaceOnCell_ plus the cell number. Cell 4 gets the same pattern instead of keeping its own name, so FixedUpdate reads uniformly from 1 to 16.

This is a pure rename. In n_12 I change the declaration and every recursive reroll call, and each call keeps its return where one exists. The unbounded reroll when all 35 pieces are active stays as it is here and belongs in separate work. Other things to update: the FixedUpdate dispatch, the doc comments that mention n_, and the other cell files. Because these methods are virtual, any subclass overrides need a look. So do any string-based references such as Invoke, SendMessage or inspector events, since the compiler would not catch those. A test should check that setting each FilterC flag produces exactly one call to the matching cell's method, and that a full colour still triggers a reroll.